Several geometry helpers are called through opaque names such as SSU.gS4 for rectangle distance and GeometryUtilities.lXDV for collinearity. Readers cannot tell what these calls compute. The call sites should use readable, intention-revealing names with no change in behaviour, so the layout code can be understood and maintained.

In this file, two call sites use unclear names. The node-distance loop calls W3.SSU.gS4(innerArea, node.Layout.Bounds), which per the comment yields zero when a node touches the inner area, so it is a rectangle-to-rectangle distance. The point-simplification loop calls GeometryUtilities.lXDV(previous, middle, point, 2), which is the collinearity test with tolerance 2. I plan to call these as innerArea.DistanceTo(...) and GeometryUtilities.AreCollinear(...). Making the distance an instance method on the rectangle reads naturally and matches how other files call bounds.DistanceTo. The arguments, the tolerance of 2, and the zero check are unchanged.

The rename has to be consistent across the project. Other files are moving their SSU.gS4 calls, and lXDV-style names such as VXDn and qrV, to the new names too, so I need to check that no caller of the old names is left. Existing tests on closest-node selection and point collapsing should pass unchanged. A test can pin down that DistanceTo returns 0 for touching rectangles and that collinear runs collapse to their two ends.